The Chart Periods toolbar shows a stale bar count when the chart's visible bars change by other means. Picking a span on the Chart Months toolbar, or zooming with the mouse wheel, redraws the chart, but the Periods button and bar keep the old number. They should follow every change to the bars drawn.

Right now ChartMonths counts the bars whose date is later than the last date minus nMonths. It takes all bars when nMonths is negative. It then writes that count straight into gfrmActiveChart.ChartDays. That redraws the chart but skips whatever ChartPeriodsSetPeriods does for the Chart Periods toolbar, so the Periods text is left behind. The fix is to route the count through ChartPeriodsSetPeriods, which is the entry point the Periods toolbar itself uses. That way there is one path that sets the bars and keeps the toolbar in step. I should still check that it does update cmdPeriods and does not itself fire a callback back into ChartMonths. The wheel is a separate path. CChart.MouseScroll sets NumBarsDisplayed and relists the strategies, so after that it should call goOTProcessCallback.SetupChartControls() so the toolbars refresh. It should not do this when the zoom is locked, because that path returns False early.

The existing test should cover both paths. After stepping the bar to 2, it should check that cmdPeriods reads "2". Then it activates Chart Months and checks opt6, and cmdPeriods should read "3" on the three-bar QQN chart. After one wheel-up event, the text should read "2" again.